Several design-check equations across the NZS3404 and EN1993 connection-design modules currently log their calculations with the Primary priority. We want these equations to be logged at High priority instead, so the design log ranks and presents them consistently with how these checks should be weighted.

Right now this NZS3404 equation calls AddEquationToLog, citing "ZALDETIA DG11 p. 28", and passes EQuationPriority.Primary in both branches. The two branches differ only in how the format strings and arguments are laid out. Similar equations in the EN1993 and NZS3404 modules do the same with their own references. The need is only about the priority these log entries carry, not about the calculated Result or how it is formatted. So the fix is to pass EQuationPriority.High wherever Primary is passed today. The argument arrays and reference strings stay as they are.

I change both branches of every affected equation. If I changed one and not the other, the priority would depend on which branch runs. The enum is referred to in several ways (unqualified, fully qualified, or through the CsDesign alias), so each call site needs its own look. Other callers and any filtering that treats Primary differently probably need checking too. A test should confirm that each branch logs at High priority and that the computed Result is unchanged.